The mobile work item classes refer to enum members that no longer match the shared enums. Examples are the pallet step's type attribute, `Complete` versus `Completed` in `enumWorkItemStatusses`, and a few work item type names, so the work items project does not build against the current shared enums. The references need to line up so the project compiles and statuses and types map correctly.

The pallet work item is tagged with `enumWorkItemTypes.CollectPallet`. It decides whether its control is editable by comparing against `enumWorkItemStatusses.Complete`, and it marks itself finished with that same member. The shared enum set now uses different names: the status is `Completed`, and the pallet type is probably `Pallet`. The other work items also use stale names: `CollectDocumentsAndParcelsWorkItem`, `CollectBase`, `SignCollection`, the older `enumWorkItemStatus` type, and `enumCustomerVisitDocumentFlag.NONE`. I rename each reference to the current member and leave the logic alone, so the read-only check and the completion call behave as before. Adding aliases to the enums would only keep two names for one value.

The main risk is the integer values. The status and type IDs are cast to int and written to the database, and the type attribute probably drives lookup of the work item class. So I need to confirm that `Completed` and `Pallet` carry the same numbers the old names did. The document line item mapping to `Automatic` needs the same check. A test should resolve `PalletWorkItem` from its type ID and confirm that a completed item opens with the control disabled.